The card animation code declares its durations with a cast expression, `(long) 200`, where a literal with a type suffix would do. This is noisy and reads inconsistently. The durations should be written in the clearer literal form, with their values and types unchanged, so the code is easier to read and matches the style used elsewhere.

Two animation setups in this class assign `var duration = (long) 200`. One is the restore animation that rotates `_PreviousGamerView` back to 0. The other is the dismiss slide and fade, which picks its direction from a multiplier. Both then pass `duration` to `SetDuration`. The cast exists only so that `var` infers `long` rather than `int`. A `200L` literal gives the same inferred type and value with less noise, and it avoids mixing a cast into what is really a constant. I'd rather keep `var` with a suffixed literal than write `long duration = 200`, because the surrounding code leans on `var` throughout.

Behaviour does not change. The type stays `long`, the value stays 200, and the `_Updating` blocking logic around both animations is untouched. Other files in the project probably use the same cast pattern and should get the same cleanup. No new test is needed, since there is nothing observable to pin down. Existing animation behaviour should keep working as before.